The WCF service interfaces in brivatia.online.sync.common (IClientPanelConnector, its callback, and ISinhroInfo) currently carry default COM visibility. They are meant only as WCF contracts and should be explicitly hidden from COM, so that COM registration or type-library export of the assembly does not expose them.

Today IClientPanelConnector, IClientPanelConnectorCallback and ISinhroInfo are public interfaces marked only with WCF attributes such as ServiceContract and OperationContract. Being public, they fall under whatever COM visibility the assembly has by default. If that default is visible, or ever becomes so, type-library export or registration would pick them up. That is probably unwanted, since they are used only as WCF contracts between the panel and the sync server.

I prefer per-interface ComVisible(false) to changing the assembly-level setting. It keeps the change local and leaves any other types that really are meant for COM as they are. I need to add the System.Runtime.InteropServices using directive in each file and put the attribute on each interface declaration, next to ServiceContract where there is one. ComVisible has no effect on WCF, so contract behaviour and the IsOneWay callback semantics stay the same. Other public interfaces in the assembly still need a look. A test could check by reflection that each of these interfaces has ComVisibleAttribute with Value false.